The SequenceMeasurement property on this API3 wrapper always builds a fresh wrapper object, even when the underlying instance's SequenceMeasurement is null. Callers should get a result that correctly reflects a missing measurement, consistent with how other wrapped objects are exposed, rather than an empty wrapper around nothing.

Right now the SequenceMeasurement getter unconditionally calls new SequenceMeasurement(Instance.SequenceMeasurement). If the inner object is null, callers still receive a non-null wrapper that fails later, when a member is touched, far from the real cause. Each read also yields a different wrapper. The constructor has no return value, so it cannot hand back null, and adding a null check inline in every property that wraps something would duplicate logic. A static Wrap factory on SequenceMeasurement can return null for a null inner instance and a wrapper otherwise, in one place. I expect Wrap probably needs to be added on that type, and I need to check it exists and what it does.

FileAnalysisSettings follows the same constructor pattern in its getter. I leave it alone here, but it is probably worth a separate look. A test should check two things. When Instance.SequenceMeasurement is null, the property returns null. When it is non-null, the property returns a wrapper over that same inner object.